The Monster script has redundant code that makes it harder to read and likely trips compiler or IDE warnings. In OnGUI, values are explicitly cast to float even though the arithmetic already produces floats. LookAtTarget also builds a rounded target vector that is never used. I'd like this cleaned up with no change at all in behaviour. The health bar must scale and fill exactly as it does now, and monsters must face the same rounded target position.

Right now OnGUI computes uiScale as (float)Screen.height / 768.0f. The divisor is already a float literal, so the int numerator is promoted anyway and the cast adds nothing. The health bar width works the same way. It starts as (float)HealthPoints, then gets divided by (float)MaxHealthPoints. Because width is declared float, assigning HealthPoints to it converts the value implicitly. Dividing a float by MaxHealthPoints then stays a float division. Both casts can go and the result stays the same. The one case I must keep in mind is integer division truncating the bar to zero. That can't happen, because the numerator is always the float width, never the raw HealthPoints. In LookAtTarget, a local TargetRound holds the rounded x/z vector with the monster's own y. It is never read, because the LookAt call rebuilds the same vector inline. I'll delete that local and leave the inline expression alone. I don't want to reroute the call through the variable, since either way works and removing it changes the least.

This is part of a wider tidy-up of redundant casts and temporaries in other scripts, so the Monster edits stay purely cosmetic. There's no new behaviour to test. A check would confirm the bar is full at MaxHealthPoints and proportionally shorter when damaged, across screen heights. Monster facing should also remain unchanged.